Loving Hearts currently stays active after the turn it was used in ends, so wall rebounds on later turns keep dropping Heal items. It should stop dropping them once its turn ends, while a fresh activation works again with its own maximum.

Right now, once a unit's SS skill such as Loving Hearts activates, nothing in the player turn-end path of CoreGameManager switches it off. The end-of-turn code raises RaiseAfterTurnEnds on the active unit and fires OnPlayerTurnEnd, then moves on to the creeps. So the skill probably stays live, and any wall rebound on a later turn still deposits a Heal item until the skill's maximum is spent. I plan to add a sweep after OnPlayerTurnEnd that walks PlayerUnits and calls Deactivate on any SSSkill whose IsActive is true. I'm covering every unit rather than only CurActivePlayerUnit because that handles the case where the active unit has already changed. The sweep has to skip null units and units with no SSSkill. Running it before the creep loop means nothing carries into the enemy phase.

The existing test needs to pin this down. After the first deposit, a rest and a flick with a wall touch must leave exactly one deposit. Tapping the unit again must start a new activation that deposits again. The cap then applies per activation, so further touches stop at six deposits in total rather than five.